The dialogs that derive from the shared dialog base have cramped, unreliable top areas. In "Get a Derivatives List" the instruction line at the top can be cut off. The Futures, Options and Fixed income radio buttons, and the Call/Put pair, crowd each other. The "below / above the money" caption runs into the strike spinners. Sibling dialogs show the same clipped instruction line. Every dialog should show its full instruction sentence and a clean, non-overlapping layout, so users can read what to select and click the right option.

Right now each derived dialog's InitializeComponent assigns m_description.Text, for example "Select a commodity and the kind of its contracts to list" here. But m_description lives in the base class's panelTop. There it has a fixed Size of 300 by 13, so any sentence wider than that is clipped. The derived designers also reach into panelTop's child without suspending and resuming panelTop's layout, while they do bracket panelOutput and panelBottom. Designer files are also a poor place to edit a base-class control's properties.

The base dialog needs to own the label's sizing. I'll make m_description AutoSize, drop the fixed Size, and add a PerformLayout on panelTop after its ResumeLayout so the label measures itself once its text is known. The text itself moves out of the derived designer code and into each dialog's constructor, right after InitializeComponent. The exchanges-list and exchange-info dialogs get the same treatment. This dialog's constructor also needs its line added, and the remaining dialogs still need a check so none is left blank. In every derived designer I'll suspend panelTop alongside panelOutput and panelBottom and resume it at the end. That keeps the layout calls consistent even though the designer no longer touches the label.

For the radio buttons, AutoSize combined with hand-picked X positions is the fragile part. m_futures sits at 15, m_options at 100 and m_fixedIncome at 185, and the controls grow with the measured text and glyph, so they can run into each other. I could keep AutoSize and move the buttons into a flow layout panel. That would mean restructuring the form and the group box, which is more than this fix needs. Instead I'll turn AutoSize off and give explicit sizes: 85 by 20 for Futures and Options, and 105 by 20 for "Fixed income". I'll shift them to 110 and 205 so each box ends before the next begins. Call and Put get the same treatment at 70 by 20, with Put moving from 80 to 90. The checkbox in the exchanges list and the one in contract data also lose AutoSize and get explicit widths.

In the options group, label3 starts at 10 and the spinners start at 150, and "Below / above the money:" is long enough to collide with them. I'll shorten the caption to "Strikes below / above:" and move m_lessAtTheMoney to 160 and m_greaterAtTheMoney to 220. m_optionsSeries will also start at 160 so the first spinner column lines up, and its width drops from 60 to 50 to match the narrower look. Maximum, Minimum, Value and TabIndex stay as they are. Checked stays true on m_futures and m_call, so the defaults don't change.

One edge case: fixed sizes don't grow with larger system fonts or DPI scaling. I'm leaving some slack beyond the text widths, but it's worth eyeballing at a higher scale. If an AutoSize label is ever given an empty string it collapses to nothing, which is harmless but would hide a missing constructor assignment.

Tests should open each derived dialog and confirm the description label shows the complete sentence for that dialog. They should check that no radio button, label or spinner bounds intersect their neighbours, and that the default checked options and tab order are unchanged.